The test comments cite job codes such as G12, G13, G14, P1 and "shared/JOBS.md P11". A reader can't follow these without the job list beside them, and they will go stale if that list is renumbered. Each comment should say in plain words what its test covers, with the codes gone, so the tests read on their own.

In the more-games test file, the class comment and two test comments open with "G12" and "G13". The two test comments refer to the more-games feature and the remote ads config only by these codes. The other test files for the game, the helper, the plugin and the sample scenes do the same with G1–G11, G14, G15 and P1–P11. The comments already describe the behaviour in prose after the code, so the code adds nothing except a link to an outside list, and that link breaks if the list changes.

I'll replace each code with the feature's name. That gives "More games and the remote ads config" at the class level, "More games and the ads config through the game" on the launch test, and "The ads config with its server answering" on ConfigServerTurnsTaken. Where a comment would then start mid-sentence, I'll capitalise the next word. Only comments change, so no assertions or behaviour move and no new test is needed; the suite should just build and pass as before. To check I missed nothing, I'll search the test files for stray "G" or "P" codes and for "JOBS.md".